Reading the FontMatrix of a font fails whenever its six operands are stored as reals rather than integers. That is the normal case, because typical values such as 0.001 are fractional. The getter should return all six values as doubles, whatever numeric form they were parsed in.

The FontMatrix getter looks up the operands for MetadataKey.FontMatrix in base.operandsByOperator. It then unboxes each of the six objects with an (int) cast before widening to double. An unbox cast only succeeds when the boxed value is exactly an int. If the parser stores a real operand as a double, or as any other numeric type, the cast throws InvalidCastException. Even when it works, it can only ever yield whole numbers, which is useless for a matrix that normally holds values like 0.001.

I'm switching each element to Convert.ToDouble. That handles boxed int, double, float, decimal and other IConvertible values alike, so the getter no longer depends on how the parser chose to box each operand. It also keeps the integer case working. The fallback path when the key is missing stays untouched. The comment above the array needs updating to match. A test should cover a matrix with real operands such as 0.001, one with integer operands, and a mix of the two.